Some arrays do not read back correctly. The writer keeps any payload of 8 bytes or less inside the record and sends only larger ones to the end of the file. The reader, though, treats every record with two or more elements as holding an offset. A short array such as three Int16 values, or two Int32 values, is written inline but read as if its bytes were a file position. The reader should use the same inline rule as the writer, so that small arrays round-trip intact and single values still read as scalars.

At present the record reader picks scalar or pointer from `rec.ElementCount < 2` alone. One element is decoded from `rec.data` into `nval` or `fval`. Anything else has its first four data bytes taken as a big-endian offset in `rec.pointer`. The writer works differently. It checks `rec.ElementSize * rec.ElementCount > dataSize` and spills only payloads larger than the data field to the end of the file, writing the offset in their place. Its comment says 4 UInt16 values stay inline and 5 spill. So any array of 2 or more elements that fits in 8 bytes is stored inline by the writer, while the reader reads its leading bytes as a position. That sends the later array read to a wrong place in the file.

I could make the writer spill every multi-element array instead, but the inline layout is already what the writer produces and its comment describes it. Changing the reader keeps the format as written. I will use the same size product in each numeric case (Int16/UInt16, Int32/UInt32, float, double), so a single element still lands in `nval`/`fval`. A single double is exactly 8 bytes, which meets `<= dataSize` and stays a scalar.

The array readers probably seek to `rec.pointer` whatever the size, so inline arrays still need a pointer to something. After the switch, for any inline payload, I will point `rec.pointer` at `recpos - dataSize`. That should be the start of the record's own data bytes, assuming the data field is the last `dataSize` bytes before `recpos`. I should confirm that against the record layout. This assignment runs for every type, including the cases further down the switch that also read a pointer. That seems right for any type whose payload fits, but it overrides whatever those branches set. I also need to update the writer's comment, since it describes the old reader behaviour of counting elements.

The round-trip test should cover both sides of the limit. A one-element `DyeWL` checks that a single short still works. A three-element `LadPeaks` (6 bytes) checks that an inline multi-element array comes back intact. The existing five-value `rawList` and three-Int32 `traceList` (12 bytes) still cover arrays that spill to the end of the file.